Replacing the layout of one defense currently overwrites the layout and solution of every saved defense, so editing a single defense clobbers all the others. Only the matching defense should change by default. Saving a modified map ID should still update all layouts.

Right now ReplaceLayout builds newInfo through ReplaceNewID and then loops over every entry in _srvMsg.defenseInfoList. It copies newInfo.layoutInfoList and newInfo.solution into each entry unconditionally. That is what causes one defense's edits to spill into every other defense. The one caller that really wants every layout rewritten is OnMsgSaveMifyMapID in NetMsgControl, after a map ID change. Other callers probably want only the defense whose id matches newInfo.id to be touched. I'm matching on newInfo rather than info because ReplaceNewID may alter what comes back, and it is the result that gets copied.

I'll add an optional allLayout parameter that defaults to false. That makes the narrower behavior the default for existing callers. I'll pass true from the map-ID save handler to keep its current effect. Inside the loop, entries whose id differs are skipped unless allLayout is set. The remaining callers of ReplaceLayout still need a look to confirm that none of them relied on the broadcast.

A test should pin down two things. With several defenses, a default call changes only the matching one and leaves the others' layout and solution as they were. With allLayout set, every entry receives copies of the new lists.